The paging code in the listing importers uses misspelled or oddly suffixed names. The next-page helper is called TryGegNextPageUrl, and the shared URL and substring utilities carry a stray "1" (CombineUrl1, TrySubString1). Anyone reading or searching the crawler code trips over these names. I'd like the names cleaned up consistently across every site importer, the shared helper and its tests, so the code reads correctly. Crawling behaviour must not change.

Each site importer here, the 58 VIP one and others like Sina Leju, Ganji and Soufun, has a private TryGegNextPageUrl. In the 58 VIP and Sina Leju importers it finds the next-page anchor and resolves its href through CrawlHelper.CombineUrl1 against the rent or sale root, whichever list is being paged. NextPage loops while the document is null or that method yields a url. The typo "Geg" and the unexplained "1" suffixes on CombineUrl1 and TrySubString1 are pure naming problems. The logic is fine. So I'm renaming rather than restructuring: TryGetNextPageUrl, CombineUrl, TrySubString. The ternary that picks _rentRootUrl or _sellRootUrl stays as it is. So does the empty-string return that ends the loop.

Since CombineUrl and TrySubString live in CrawlHelper, the declarations there have to change too. So does every caller, including ones I haven't opened yet. Any leftover reference fails to compile, which makes the compiler a good guard. Before renaming, I should check that CrawlHelper doesn't already have an unsuffixed CombineUrl or TrySubString with the same signature. If it does, that would collide or silently change which overload gets called. The header comments that mention TryGegNextPageUrl need the same fix. The CrawlHelperTests names and calls follow the rename. They should still pin down the same things: relative and root-relative hrefs resolve against the page, an empty link gives an empty string, and a missing mark leaves the ref result untouched.